The test helper that fills the blank FreakTruck prefabs before boot always overwrites them. It replaces the GameManager's locations, player cars and achievements, the DailyMissions values, and the car's base health, regeneration and skill charge. A test that puts its own content on those loaded prefabs first, such as a different location list or car stats, has that content silently replaced by the defaults. The helper should only supply what is still missing. Content a test sets on the prefabs beforehand must survive, so tests can shape boot content without fighting the shared setup.

Today SupplyContent loads the GameManager prefab from Resources and assigns gameLocations, playerCars and gameAchievements unconditionally. It does the same for the DailyMissions asset, copying every value array from a freshly constructed DailyMissions. It also sets vehicleHealth, baseRegeneration and baseSkillCharge on the Car1 PlayerVehicle. Resources.Load probably hands back the same in-memory object within a run, so anything a test wrote to these objects before calling the helper gets clobbered. That is the whole problem: the helper cannot tell shipped-blank from test-set.

The fix is to treat "blank" as the trigger and guard each fill. For the three GameManager arrays I check Length == 0 independently. A test might set only the locations and still want the default car and achievements. For DailyMissions I take distanceValues.Length == 0 as the marker and copy the whole set from a fresh instance together. Those arrays belong together as one asset's defaults, and partially mixing them seems more confusing than useful. For the car I key off vehicleHealth == 0 and set all three stats as a group. Zero health is what a blank prefab has, and no meaningful test would want a car with zero health anyway.

I considered a flag or a separate "supply defaults, then let tests override" ordering. That would push the burden onto every test to call things in a particular order. Checking emptiness keeps the existing call sites working unchanged. I also considered null checks, but the serialized arrays on loaded assets are probably empty rather than null. I'll compare Length, as the existing fields suggest. That assumption is worth a quick look: if any of these can be null on the blank prefab, .Length would throw.

There are edge cases. Once the helper has filled the arrays, a second call becomes a no-op, which is fine and arguably better than re-allocating. But it also means values filled by one test persist into later tests in the same run unless something resets them. That was already partly true, since the old code mutated the assets too. A test that deliberately sets a DailyMissions array other than distanceValues, while leaving distanceValues empty, would still get overwritten. The group guard only looks at that one marker. I'll note that in the summary comment's intent: only what is still blank is filled.

A test should pin this down. It sets a custom gameLocations entry and a non-zero vehicleHealth on the loaded prefabs, then calls SupplyContent. It asserts those survive, while playerCars and achievements still get their defaults. A blank-prefab case should still yield the TownLevel3 location, Car1, the achievements with 10 stages, and health 100.